The service provider code is full of explicit casts that add nothing: `(string)` on `SolvaTraId` before comparing it with "ROOT_FOLDER" or passing it to `SplitUrl`, plus similar casts on unique-ID, name and URL helpers and on `ServiceHolder.Service` elsewhere. They clutter folder create and move logic that is already hard to follow, and they make readers wonder whether the values are something other than strings. The goal is to drop these redundant casts so the code reads plainly, without changing how folders are created or moved.

In this file, creating a folder and moving one both read `SolvaTraId` from a folder object. They compare it against the "ROOT_FOLDER" marker, or pass it to `SplitUrl` to get the folder id for the "folder%3A…/contents" URL. Each use carries a `(string)` cast. If `SolvaTraId` is already typed as a string, which is probably true given the other call sites in the project, then the cast is a no-op. The comparison stays an ordinary string equality, and `SplitUrl` gets the same argument either way.

I'll remove the casts and leave the control flow alone. The checks and their results stay exactly the same. A null `parentFolder`, or a "ROOT_FOLDER" parent, still posts to the top-level feed. Moving the root still throws `ArgumentException` with "Root folder cannot be moved". A null or ROOT_FOLDER destination still sets `moveToRootFolder`. One detail matters here. If `SolvaTraId` were typed `object`, then dropping the cast would turn `==` into reference comparison and change behaviour. So I need to confirm the property's declared type before I rely on this. The same rule applies to the other files: `GetMetadataUniqueId`, `GetFolderUniqueId`, `GetMetadataName`, `ConcatStrings`, `CreateDocumentFromBytes` and `GetEmailAddress` must return string. `ServiceHolder.Service` must be typed as `Service`, `atomEntry.Update()` must return `AtomEntry`, `GetCollaboratorContact` must return `SolvaTraContact`, and `GetFileMetadataByPath` must return `SolvaTraFileMetadata`. Otherwise the cleanup either won't compile or will change overload resolution.

I'm not adding a helper for the ROOT_FOLDER check, because the aim is the narrowest cleanup. Tests should cover three things. A folder created under ROOT_FOLDER or under null goes to the top-level feed, and one under a real parent goes to that parent's contents URL. Moving the root folder throws. Moving to a null or ROOT_FOLDER destination takes the root path.